The quote-opening code, along with several other UI screens, still reaches the database through a data-access class named GALMELIN_Quavivan. That class is being renamed SQL_Quavivan across the project. Every place that fetches quote details, shipping data or the distributor table should call it under the new name, so that the project builds and keeps behaving exactly as it does now.

When a quote is opened here, the code reads the Details, Components and Shipping table names from QuoteDataSource for the quote's SourceTable. It calls GetPDQuoteDetails and GetPDQuotesShipping on GALMELIN_Quavivan. If the quote then has line items, it also calls GetDistributorDataFromDatabase("Company Name"). Null results return early and leave the quote's list empty, so a later load tries again.

The only need is the class rename. This file refers to the class unqualified, so the fix is to swap the identifier at these three call sites. I keep the arguments, the null checks and the control flow exactly as they are. I will not add a type alias or a forwarding class under the old name. The other UI files are switching to SQL_Quavivan too, some unqualified and some as Utilities.SQL_Quavivan, and an alias would keep two names alive.

Before finishing, I still need to search the project for any leftover GALMELIN_Quavivan reference, including the delete and trash calls and the export loops. No new test is needed. A successful build, plus opening a quote that has line items, confirms that details, shipping and distributors still load.